Sharing a finished recording has several gaps. When a private recording is shared by e-mail, its passcode never reaches the recipients, even when the "send passcode" box is ticked, so they cannot open it. Posting to a course sends only the course and section and ignores the title and description the user typed. If the post throws, the user gets no failure notice. The e-mail usage counter also goes up when the user posts to a course. Recipients should get the passcode, courses should get the typed details, failures should be visible, and the counters should stay accurate.

In the share-button handler, `ShareButtonClicked` and `ShareEmailsUsage` are both incremented before the code knows which kind of share the user picked. Posting to a course therefore counts as an e-mail share. The branch is a plain if/else-if/else chain, so I can make the course post return early and move the e-mail increment below it. That way the counter only moves when an e-mail share is attempted, and `ShareButtonClicked` still counts every click.

`PostToCourse` calls `ProcessUpload().PostToCourse` with the user id, presentation id, course and section. The course form has `TextBox_CoursesTitle` and `Textbox_CoursesDescription`, but nothing reads them. I will pass their trimmed text along. This also means the `ProcessUpload.PostToCourse` signature has to take a title and a description, which is a change in that class. Right now an exception from the call escapes to the handler's outer catch. When that happens, neither `CoursesUploadSuccessfulBorder` nor `CoursesShareFailureBorder` is updated, so the user sees nothing. If I wrap only the call, log it under "PostToCourse", and leave `posted` false, a thrown error ends up in the same failure border as a refused post.

For the passcode, I add a parameter to the local `ShareByEmail`. I considered having `ProcessUpload.ShareByEmail` take a passcode and send it as its own field. That would change the service request for every caller, and the tests elsewhere already check the exact `EmailMessage` that is sent. Appending it to the message is the smaller change. I append it after the recipient and message-length checks, not before. The length check should judge only what the user wrote, and an empty message should still be rejected rather than quietly become just "Passcode: …". The text is added as a new line after the message, and it is added only when the passcode is non-empty.

The private form supplies the passcode. I read `SendPassChkBox.IsChecked == true`, because `IsChecked` is nullable and a null state should not send anything. When it is ticked I pass `PassCodeValue`, otherwise null. The public form always passes null. The private form's current `null` for the failure bar is positional, so I leave it where it is and add the new argument after it.

The private form also needs to know which presentation it is working with. It probably uses that id to show or fetch the passcode. After `ShareCapturedVideo` is built, I set `privateSharingTabControl.pid` to `uploadedDetails.PresentationID`. The null check is needed because `ShareCapturedVideo` now falls back to the public form when the user type contains "m", even with `isPrivate` set to 1. In that case there is no private control. The service tests now say share calls refuse ids the service did not issue, so the real uploaded id has to be the one that travels everywhere.

Tests should pin down several things:
- The e-mail body gains a newline and "Passcode: " plus the value only when the box is ticked and the passcode is non-empty.
- The public-form path never adds a passcode.
- A validation failure sends nothing.
- A course post does not bump `ShareEmailsUsage`.
- The title and description reach `PostToCourse` trimmed.
- An exception from the post shows the failure border and hides the success border.
- `pid` is set whenever the private control exists, and nothing breaks when it does not.